The finance entity classes in PelbeRex.Data.Finance.SqlClient, including RMBStock, still point at the Entity Framework types under System.Data.Objects.DataClasses. The data layer is moving to Entity Framework 6, which keeps those types under System.Data.Entity.Core.Objects.DataClasses instead, so under EF6 these entities no longer build or map to the model. RMBStock and its sibling entities need to work under EF6 with the same model names, keys, nullability, serialization and change-tracking behaviour as before, so that the finance data layer can make the upgrade.

RMBStock derives from EntityObject and tags itself with EdmEntityTypeAttribute, naming the PelbeRex_Finance namespace and the RMBStock type. Every scalar property has an EdmScalarPropertyAttribute that sets its key flag and nullability. Each setter calls ReportPropertyChanging, writes through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Only the ID setter has an equality guard. UniqueId is not a key, so it reports a change on every assignment. All of these references use the fully qualified global::System.Data.Objects.DataClasses path, which is where the classic ObjectContext types lived before EF6.

EF6 moved those same types to System.Data.Entity.Core.Objects.DataClasses. The names and members stay the same, but the namespace is different. So the fix is to point every reference at the EF6 location: the base class, the entity-type attribute, each scalar-property attribute, and each SetValidValue call. Nothing else about the class has to change. I considered two other routes. A using alias would clash with the global::-qualified style used throughout the file. Moving the entities to POCOs with a DbContext would be a much larger rework and is beyond this upgrade. Keeping the fully qualified form also keeps RMBStock in the same shape as CustomerRechargeRecord, CustomerPointsGrade and CustomerPoint, which are being moved the same way.

The attribute arguments must come across unchanged. ID keeps EntityKeyProperty=true. RMBStockStatusId, InternalFileName and FileName keep IsNullable=true, and every other property keeps IsNullable=false. The string setters use the SetValidValue overload that takes a nullability flag. InOutStockNo, CreatedByName and ModifiedByName pass false, so a null still throws a ConstraintException at assignment, as the comment on InOutStockNo says. FileName passes true, so a record with no attachment stores null. The nullable byte and the nullable Guid use the plain overloads, and EF6 provides the same overloads for those types. The DataContract(IsReference = true), Serializable and DataMember attributes come from outside EF, so they stay exactly as they are. ReportPropertyChanging and ReportPropertyChanged now come from the EF6 EntityObject, with the same ordering and meaning.

This entity cannot move on its own. The ObjectContext subclass, any assembly-level EdmSchemaAttribute, and any EdmRelationshipAttribute or EntityReference/EntityCollection usage in the finance model probably reference the old namespace as well. They still need a look. The project also needs a reference to the EntityFramework 6 package in place of the framework's System.Data.Entity assembly. The provider configuration probably has to register the EF6 SQL Server provider. Callers that use EntityKey, ObjectQuery or ObjectStateManager also have to switch namespaces. Whatever template or tool produces these entity files should be checked, so that the old namespace does not come back later.

One more point: RMBStockStatusId matches the byte ID of RMBStockStatu, but RMBStock has no navigation property to it. So there is no relationship attribute to move here, though the lookup entity itself probably needs the same namespace change.

A test should load the model metadata under EF6 and confirm that RMBStock maps with ID as its only key. It should materialize a row and save a change to one property, checking that only that property is marked modified. It should assert that assigning null to InOutStockNo throws ConstraintException while null is accepted for FileName and InternalFileName. It should check that reassigning the same UniqueId still reports a change. A round trip through the DataContract serializer would confirm that the reference-preserving serialization still works.